The comment in SavePrefsMenu's sync method sends readers to the in-game twin graph by a file name that no longer fits, SavePrefs.4.cs. Anyone following it to match nodes and objects ends up at the wrong file. The comment should name the file where the twin's hook-up code actually lives.

In SavePrefsMenu, the method that calls SyncEventListeners has a comment explaining that these files name no objects. Each object is taken by its role from the twin SavePrefs graph and from the menu graph's objects (menu.SyncUnityHooks.cs). That menu reference already follows the SyncUnityHooks naming, but the SavePrefs reference still reads SavePrefs.4.cs. The numbered name tells a reader nothing about which part of the partial class holds the GameObject.Find lookups, and it probably no longer matches the file on disk. I'm changing it to SavePrefs.SyncUnityHooks.cs, which mirrors the menu reference.

Nothing else in the method changes. The Find call for "Loading" and the null and m_RegisteredForEvents checks stay exactly as they are, so there's no behaviour to test. I still need to confirm the SavePrefs partial file really carries that name. I also want to check that the node numbers the comment cites (92/370/373) are still right there.